The decrypt routine in the Encrypt class returns a string with trailing zero characters after the real plaintext. It can also cut the text short, because it assumes a single read fills the buffer. Decryption should return exactly the original plaintext, with no padding and nothing missing.

Right now the method base64-decodes the input and allocates fromEncrypt2 with the ciphertext's length, which is at least as long as the plaintext. It wraps a MemoryStream in a CryptoStream and calls Read once, throwing away the returned count. Then it ASCII-decodes the whole buffer. As a result, the leftover zero bytes come back as NUL characters at the end of the string. Also, CryptoStream.Read is not guaranteed to return everything in one call, so part of the plaintext can be dropped.

I'll loop on Read, advancing an offset by each returned count until it returns 0, and decode only the first total bytes. I could trim NULs from the string instead, but that would mangle plaintext that legitimately ends in a zero byte and still leaves short reads unhandled. The buffer can't overflow, because the plaintext is never longer than the ciphertext. A test should round-trip strings of several lengths, including an empty string and a string exactly one block long, and assert exact equality with no trailing '\0'.